The Job 38 options test covers showing and saving push settings, but logout is not covered at all. When the platform reports that logout has completed, the game should mark the player as logged out and return to the title scene. A test should pin this down so that a regression in logout does not go unnoticed.

The existing options test shows the server's push settings on the options panel, saves them through Btn_save, and waits until the send list is empty. I want to extend the same test with logout rather than write a separate one, because the options scene and the SharedObject2 state are already set up there. SecedeGame.LogOutComplete is the platform's callback. It should set g_LogOut and take the game back to the title. Going back to the title means a scene change, and SceneManager's MoveLoadingScene looks up "Touch_Block" and its camera. Before sending the message, I call the new Net.TouchBlock helper so that object exists with a Touch_Block_Check and a frame has run.

I reset g_LogOut to false first, so the assertion really shows that LogOutComplete set it and does not just pass on leftover state. The test should check two things: that g_LogOut is true right after the message, and that EngineLoop.LoadedLevels eventually contains "Scene_Title_Android", using Game.RunUntil because the level loads asynchronously. I also need to update the header comment to mention logout.